The triangulation class that ear-clips a polygon contour is close to unreadable. Its area routine, point-in-triangle test, ear check and main loop all use locals named num through num15 and a buffer named array. That makes it hard to see which value is the remaining vertex count, which is the stall guard, and which are the three ear vertices. Reviewing or fixing the algorithm is risky as a result. I want the locals renamed so the code says what it does. Behaviour must stay exactly the same: the same triangles and index order, and the same failure cases.

The class has four routines. `Area` computes the signed area of the contour with the shoelace sum, walking `i` one behind `j` around the polygon. `InsideTriangle` builds edge vectors and vectors to the query point, takes three cross products, and returns true only when all three are non-negative. `Snip` returns false if the candidate ear fails a check in the lines elided between the hunks. Otherwise it rejects the ear if any other vertex lies inside it. The main routine picks a winding order for an index buffer based on the sign of the area. It then loops while more than two vertices remain, walking a window of three consecutive indices and clipping an ear whenever `Snip` succeeds.

None of this is wrong. The problem is that every local is a bare `num`-style name. In the main loop, `num` is the count of vertices still in the polygon. `num2` is a countdown that aborts with false when no ear can be found. `num3` counts triangles emitted. `num4`, `num5` and `num6` are the middle, previous and next positions. The ordering is confusing in its own right, because `num5` is derived from the old `num4` before `num4` is advanced. I plan to call these `remaining`, `attemptsLeft`, `triangleCount`, `current`, `previous` and `next`, and the buffer `indices`. The vertex indices pulled out of it become `previousIndex`, `currentIndex` and `nextIndex`.

In `InsideTriangle` I name each difference after the edge or point vector it represents, for example `bcX` for Cx−Bx and `apY` for Py−Ay. The cross products become `bcCrossBp`, `abCrossAp` and `caCrossCp`. The return keeps the original operand order, bc then ca then ab, so the short-circuit evaluation is identical. In `Snip` I drop the function-scoped `int num = 0` and declare the loop variable `p` in the `for` header. The variable was not read outside the loop in the visible lines, but I still need to confirm the elided check between the hunks doesn't use it before moving it. In `Area` the accumulator becomes `area`.

I considered tidying the loop itself, for instance computing `previous`, `current` and `next` with modular arithmetic. I also considered turning `Area` into a `for` loop. Either would change how the bounds checks read, and possibly their behaviour for edge values, so I leave the control flow as is. A rename that is purely mechanical is easy to review and carries essentially no risk. `triangleCount` is incremented but never read in the visible lines. I keep it rather than deleting it, so the change stays a pure rename.

The subtle points are ordering, not naming. `previous` must still be taken from the old `current` and wrapped against `remaining` before `current` is advanced. The `resultTris` list must still receive next, current, previous, the reverse of the order pushed into `result`. The index-shifting loop must still start at `current` and copy down to `remaining`. After a successful clip, `attemptsLeft` is reset to twice the new `remaining`. The `0 >= attemptsLeft--` post-decrement must stay exactly as written. Since this is all local renaming within one file, no other code should need to change. Method signatures, including the field-style parameter names `Ax` through `Py`, are untouched.

For testing, I would triangulate a few fixed contours and compare the output lists before and after. The contours should cover a convex square, a concave L-shape, and the same shapes with reversed winding to exercise both branches of the index setup. The `resultTris` order should be asserted exactly. A degenerate or self-intersecting contour should still return false. A contour below the minimum count should still be rejected at the early return.